The ConfigureHART tab fragments can't be recreated by Android, because they only have a constructor that takes a position. They also stay subscribed to the activity's command and tab-change events after they are destroyed. On top of that, the totalization page's polling can throw if monitoring stops while a read is still in flight. These fragments should survive recreation, stop reacting once destroyed, and shut down polling without crashing.

In the totalization SPT fragment, the tick handler reads the totalized value and then re-arms a one-shot timer with _refreshRate * 1000 and Timeout.Infinite. The existing comment already admits the problem: if StopMonitoring disposes the timer during the read, Change throws ObjectDisposedException on the timer thread. I'll catch that exception around Change and treat it as the end of the chain. A lock or a flag would also close the race, but catching is the smallest fix and matches what the dynamic monitoring fragment needs too. OnDestroy disposes _timer and does nothing else, yet the fragment subscribes TotalizationSPTCommandReceived and TabChanged on the ConfigureHART activity. The activity outlives the fragment, so those subscriptions keep stale handlers alive. I'll unsubscribe both in OnDestroy, before the timer is disposed.

The fragment also needs a parameterless constructor so Android can recreate it. Then mPosition keeps its default, and how a recreated instance gets its real tab index still needs a look. The same constructor-plus-unsubscribe pattern applies to the other tab fragments. Tests should check that a stop during a read ends polling quietly, and that no handler runs after the fragment is destroyed.